In the event-time criterion, the match result is held in a local variable named commingTime. The name is misspelled and does not say what the flag means, since it is true when the current time falls in the event window. It should be renamed so the matching code reads clearly for maintainers.

The method gets "now" from _currentTimeProvider, switches on Model.RepeatType, and then sets a boolean that it returns. When the date-only path applies, that boolean is now >= startTime combined with GetValidDate(now.Year, now.Month, now.Day) <= endTime. Otherwise it is now >= startTime combined with now.Date <= endTime. The variable is called commingTime. That is misspelled, and it suggests an upcoming time rather than "does now match the criterion". I'm renaming it to isMatch, which states what is returned.

This is a rename only. Every assignment and the return statement change together, and the comparisons and the GetValidDate call stay as they are. Nothing outside the method sees a local's name, so no other code needs to change. Existing tests for the criterion, including the same-day start/end case described in the comment, should still pass unchanged. No new test is needed.